The gameplay scripts are cluttered with redundant casts: numeric literals wrapped in (float), double casts through System.Array, and typeof-based component lookups. This makes them hard to read and maintain. I want them tidied into idiomatic C# with behaviour exactly unchanged.

In flatAI, the constructor sets maxSteer with (float)15, which is just a roundabout way of writing the float literal 15f. GetPath casts the result of pathGroup.GetComponentsInChildren(typeof(Transform)) to System.Array and then to UnityScript.Lang.Array. The middle cast adds nothing. The component array already is a System.Array, so the cast to UnityScript.Lang.Array should pick up the same conversion without it. I need to confirm that it still compiles and that the foreach over children still yields Transforms. I'm leaving GetPath's use of UnityScript.Lang.Array in place, because replacing it with a typed List would be a larger behavioural change than a cleanup calls for.

The same pattern runs through the other scripts, and I'm fixing it there too. Where the component type is known, typeof-plus-cast GetComponent calls become the generic form. Temporaries that exist only to be cast are inlined, and int-to-float widening is left implicit. A test, or just play-mode checks, should pin down that the AI still collects its path points in the same order and steers with the same limit.